Two multiplayer and boat problems need fixing. First, when I reset and then cross the finish line within the self-destruct window, the car survives but the other players are still told it self-destructed. Peers should hear about a death only when the car has actually died. Second, on water every floating boat answers to my keyboard, so rival boats turn when I steer. My keys should steer only my own boat. Both issues make the players' views of the race disagree.

`selfDestruct` calls `addHealth(-100)`. Then, for a player car in a multiplayer mode with `carTypeNum > 0` and a NetCar component, it goes on to tell the others. The `isActive` flag is never checked, so the message goes out even when the car is still alive. Finishing the race probably stops the damage from killing the car. I will add `!isActive` to that condition so the message depends on the result of `addHealth`. The other option is to track the finish state separately, but that repeats what `isActive` already tells me. I still need to check that `addHealth` sets `isActive` to false before the check runs in the normal death case.

In the boat and floating branch, the input block reads `Input.GetKey` (Q and the others) whenever `cFreezeMode == 0`. It does not ask whose car it is, so AI and remote boats react to my keys. Gating the block on `isPlayer` fixes this in one place. Filtering input per car somewhere else would be a larger change.

For tests, I will extend the existing self-destruct test. After the first death it runs 13 s, presses R, calls `finishLine`, and runs 3.5 s. Then it asserts that the car is active and that exactly one "RPCselfDestruct Others" was sent. In the boat test I will spawn a non-player boat. While Horizontal is held, its yaw should stay within about 2° of where it started, and the player's boat should still turn.